The bit-flag enumerations behind several agreement schema properties use member names that do not match the properties they back. For example, the MinPeriodBalanceAcc property reads and writes a flag called IsMinPeriodBalanceAcc, and the same holds for CurrentPeriodAgreeProlong, CondMinPeriodBalanceAcc, AdditionalRates, OneTimeCalcUserFunction and PurposeUserFunction. Card work-condition flags have similar mismatches. These mismatches make it harder to see which flag backs which property and invite mistakes when new flags are added. The flag names should line up with their properties, without changing any stored values or how existing data is read.

Each boolean property in this agreement class is a thin wrapper over one bit of BTDMFlags. The getter calls BitUtility.BitGet with a SchemaPropertiesFlag member. The setter assigns BTDMFlags from BitUtility.SetFlag and then raises a change notification for the property itself. The class logic is fine. The flag members carry an "Is" prefix (IsMinPeriodBalanceAcc, IsCurrentPeriodAgreeProlong, IsCondMinPeriodBalanceAcc, IsAdditionalRates, IsOneTimeCalcUserFunction, IsPurposeUserFunction), but the properties that use them do not. Anyone matching a property to its bit has to translate between the two names in their head.

I want the enum member names to be exactly the property names, so I am renaming the SchemaPropertiesFlag members and updating every BitGet and SetFlag call in these properties. I am not renaming the properties. They are the public surface, they probably appear in bindings, and the notifications already use those names, both as lambdas like NotifyPropertyChanged(() => MinPeriodBalanceAcc) and as the string "CurrentPeriodAgreeProlong". Changing the properties would ripple into the UI. The enum is internal plumbing, so it is the right side to change. The mixed notification styles are a separate tidy-up, and I leave them alone.

The enum definition itself has to change, and that part matters most. Each renamed member must keep its numeric bit value, because BTDMFlags is persisted and existing records must decode to the same booleans. I will rename in place rather than add new members beside the old ones. Keeping both spellings would defeat the purpose and leave two names for one bit. I also need to search the whole project for any other use of the old member names, including code that converts the enum to or from strings with ToString or Enum.Parse. A name-based round trip would silently break after a rename, so I want to confirm none exists.

The card model follows the same pattern with RSpecialCardWorkConditionsFlags. CardWillNotActualized becomes ActualisationIsPossible, RegisterFast becomes FastRegistation, and EmergencyReissuedCard becomes EmergencyCardIssue, again so they match the properties (the notification there uses "IsFastRegistation"). One point needs care. "CardWillNotActualized" and "ActualisationIsPossible" read as opposite meanings. If only the name changes and the bit stays the same, the getter keeps returning the same value for the same data. Before I settle on the name, I need to check what the bit really means and what the property promises, so the new name does not describe the inverse of the stored state. The spelling "FastRegistation" is odd, but it follows the existing property name, and I keep it for consistency.

The setters need no behavioural change. As the existing comment notes, writing through BTDMFlags rewrites the whole value and raises notifications for all flags, and that stays as it is. In the card model, the setter still computes cardSettlementFlag from BitSet or BitClear and then rebuilds rSpecialCardWorkConditions from it. Only the flag identifiers change.

A test should pin down that the rename is purely cosmetic. For each renamed member, the underlying integer value should equal what the old member had. For each property, setting it true and false should flip exactly the same bit in BTDMFlags (or rSpecialCardWorkConditions) as before, leave the other bits untouched, and raise the property's change notification. A stored flags value loaded from existing data should yield the same set of booleans before and after the rename.